The exp-bar script has some leftover clutter. It reads `actualLevelExp` into a local that is never used. It casts twice where one cast is enough. Its exp-changed callback has a parameter named `gold`. That name is misleading, and the unused value suggests the bar uses it when it does not. Tidy this up without changing what the bar shows.

Right now `updateValues` sets the level label to Level + 1. It reads `Exp`, `actualLevelExp` and `nextLevelExp`, and fills the bar with Exp over nextLevelExp, casting both operands to float. `sessionLevelExp` is never read. Casting the numerator alone is enough, because the int denominator is promoted to float. The ratio stays the same, including the infinity or NaN the comment warns about when nextLevelExp is zero. The callback `expChanged(int gold)` ignores its argument, so renaming it to `exp` only affects readability. Callers pass it positionally, so it probably breaks nothing, but a quick check is worth it.

The sibling HUD exp widget has the same dead `actualLevelExp` read and a comment saying it is unused. I am removing both there too, so the two bars read alike. I am not changing the formula to use actualLevelExp, because that would alter the bar's behaviour. A test should check that 50 of 200 still gives 0.25.